Moving the text cursor left by several steps goes wrong when the move crosses from one word into an earlier one. On "\treturn _height * 2;", if the cursor sits after the "_" of "_height" and moves three steps left, it should end up just before the "n" of "return". It lands somewhere else. Completions shorter than the typed text move the cursor left this way, so the cursor ends up in the wrong place after accepting one. Leftward moves should land on the correct column even when they cross word boundaries.

In the leftward branch of VisualLine's cursor movement, the code walks the spans backwards from the current span idx. For each span it scans the glyphs from right to left and stops when delta runs out. For any span other than idx, it subtracts that span's glyph count from colStart. That subtraction happens only after the span's inner loop has finished. So while the loop is scanning an earlier span, colStart still holds the base of the span after it. A landing point found inside that earlier span is probably measured against the wrong base, off by that span's length. Moves that stay inside span idx never reach the subtraction, which explains why short moves work and the fault only shows when the line is split into spans per word.

The fix I want is to move the subtraction to before the inner scan, keeping the spanIdx != idx guard. That way colStart already names the start of the span being read. I could instead recompute the column from a character index once the move ends. But that would rework the loop, when only its bookkeeping order is wrong. Moving one block keeps the loop's structure intact, and every later span inherits the correct base too. I should still look over the rightward branch and the code after the loop that uses colStart, to make sure both expect the base of the span the cursor landed in.

The test should reproduce the real case. It loads scr_player_move into an editor panel, with each word in its own span. It places the cursor at CharacterIndexToColumn(9) on line 2, moves it by -3, and expects line 2 at CharacterIndexToColumn(6). The test swaps in a fresh BookmarkManager and restores the original one in a finally block.